On the guild growth screen, crystals beyond the current count keep whatever state they had before. After a view change, stale crystals can stay visible. Also, once a growth button is disabled for lack of points, it never comes back on even when points suffice. The screen should show exactly the earned crystals and have buttons that reflect the current state each time it refreshes.

Right now the crystal loop only acts on indices below crystalNum, the value GetCrystalCount returns from the guild level and limit-break flag, and plays the "_idle" animation on each. Crystals from crystalNum up to CRYSTAL_NUM_MAX are left untouched, so any that were shown earlier stay on screen. I'll make the loop handle every crystal. Those below the count are activated before Play is called, and the rest have their gameObject deactivated. That keeps the visible set in step with the count whether the count goes up or down. Activating before Play matters, because an animation on an inactive object probably won't run.

UpdateButton has the same kind of problem. It only ever sets Disable to true, for example when isNurtureMax holds or points are short, so a button stays disabled for good. Resetting each tk2dUIButton's Disable to false at the top of the loop lets the conditions that follow re-derive the state. I'll update the comments to match. A test should check that the crystal count going down hides the extra crystals, and that a button turns back on once points recover.